The native-to-managed bridge that turns PJL error codes, print types, progress, defect-management and SDK-version values into the public SDK's enums still uses the old upper-case member names. The public enums now use new names, and the error-code enum adds members for invalid device, existing job and invalid arguments. This file no longer matches that API, so the bridge is out of step with what clients receive. Every native value should map to the matching public value, including the new error members. Callers must keep getting consistent codes and log events, and existing fallback behaviour must stay as it is.

Today the bridge translates native values into managed enums through several small switch tables. The error translation sends PJL_ERR_NO_ERROR to SUCCESSFUL. It sends the three internal codes (PJL_ERR_INT_INTERNAL, PJL_ERR_FILE_TOO_LARGE, PJL_ERR_INT_PREMATURE) to OUT_OF_MEMORY, and it gives device, datafile-open, datafile-read, job-exists and invalid-args their own members. Anything else becomes FAILURE. The print-type tables, the progress guard in CopyStati2CJobDef, the defect-management and SDK-version conversions, and the log helpers all use the same old upper-case naming.

The public error enum in Publisher.SDK has SourceDataNotFound, IOError, InternalError and LoadLogWriterFailed, and is gaining InvalidDevice, JobExists and InvalidArguments. The other enums this file touches (PrintType, Progress, DefectManagement, SdkVersion, LogType, LogLevel, LogId) probably already use the new naming as well. I should check each one in the project before relying on names like Raw, Advanced, UserDefined, CommandLine, Off, New, Undefined, On, SdkVersion1/2, Error, Normal and StringParameter. The fix is to point every mapping at the public members. I don't want a local alias layer or a second copy of the enums, because clients only see the public types and a parallel set would drift again.

Some mappings change meaning, not just spelling. OUT_OF_MEMORY and FAILURE both fold into InternalError, so an unrecognised native code and the three internal codes now look the same to a client. I accept that, because the public enum has no separate generic-failure member to use. The datafile-open error becomes SourceDataNotFound and the read error becomes IOError, which fit their descriptions. SUCCESSFUL becomes NoError, and I still need to confirm that NoError exists in the error enum. Device, job-exists and argument errors get the newly added members, so those three stay distinct.

For print types, the fallback that used to be LARGE_FILE becomes Off. This holds in all three places: TocPrintFileType2PrintJobType, the kind switch in the record copy, and PrintType2PrJobKind. The record switch and PrintType2PrJobKind must stay in step. Kinds 1 to 4 map to Raw, Advanced, UserDefined and CommandLine. PrintType2PrJobKind still subtracts one before switching, so a kind of 0, or anything above 4, falls to Off. The progress guard keeps its meaning: a New managed progress leaves pJ->progress untouched. DefectManagement keeps the same branch structure, giving Off when defect management is disabled, Undefined for the other branch, and On otherwise. SdkVersion still treats everything except SDK_VERSION_1_1 as the first version.

Logging only changes names. RemoveJob and the catch blocks log at LogType.Error. WriteLogEntry still wraps the message as the single element of the argument array, now tagged LogLevel.Normal and LogId.StringParameter. The comments that name the old members need updating too, so they describe the new fallbacks correctly. Other callers in the project that compare against the old names still need a look, because anything matching on FAILURE or OUT_OF_MEMORY will stop compiling or may change behaviour.

Tests should check each PJL error code's public result, including an out-of-range native code landing on InternalError. They should confirm the two kind tables agree for 0 through 5, with 0 and 5 going to Off. They should show that a New progress leaves the native field alone while other values are written. The defect-management and version branches each need a case. A log test should confirm that the raised event carries Normal, StringParameter and a one-element payload.